When the vessel comparator view is refreshed with a new filter, the company active/inactive status is decided from the previous refresh's filter rather than the one just passed in. On the first refresh no company is found and the company is always reported active, and on later refreshes the status can belong to a different company. The vessel list shown should reflect the status of the company being refreshed.

Refresh awaits CheckCoyIsActiveOrInactive before RefreshSummaryView, because the vessel list copies IsCoyInactive when it is built. The check reads the Parameter property, though, and base.Refresh, which probably stores the incoming parameter into Parameter, runs only at the end. So the check always sees the previous filter. On the first refresh Parameter is null and the else branch reports the company active. After that, switching companies shows the old company's status. The existing comment already admits this.

The simplest fix is to give CheckCoyIsActiveOrInactive the incoming VesselFilterItem and run the same null, OtherIdentifiers and "CoyId" checks on it. I could instead move base.Refresh ahead of the check. But I don't know what base.Refresh triggers, and reordering could break the rule that the status is known before the summary is built. Passing the parameter keeps the order as it is. The else branch stays as it is for a missing or blank CoyId. The cast of the identifier to string is also unchanged. The method is private and called only from Refresh, so only this call site changes. A test should refresh once with a filter whose CoyId belongs to an inactive company and assert that IsCoyInactive is set before the summary is built. It should then refresh with a different company and check that the status follows the new one.